The kinematic analysis computation sits in its own top-level namespace that shares the class's name. Callers therefore have to write the doubled form ComputeKinematicAnalysis.ComputeKinematicAnalysis. It should live with the other stereonet compute code so callers can refer to it plainly.

Right now ComputeCriticalVectors imports the ComputeKinematicAnalysis namespace. To build the planar and intersection cached tasks from the poles, intersections, settings and weighted inputs, it calls ComputeKinematicAnalysis.ComputeKinematicAnalysis.CreateCachedComputeTask. The doubling happens because the namespace and the class share a name. That is noisy, and it is easy to misread as a nested type. I am moving the class into DipsComputeFlow.Stereonet. Renaming the class would also remove the clash, but it would touch every caller's vocabulary. Here I swap the import for a using static of the class and shorten the call to the single qualifier. I still need to confirm that the short name resolves in this file's namespace context.

Other callers of the old namespace need the same update. Alongside this, I am renaming CachedComputeTask's constructor flag from isDirtyInitially to evaluateLazily. It still just seeds IsDirty, so any named-argument callers must switch to the new name. No behaviour changes, so a successful build plus the existing kinematic analysis tests returning the same planar and intersection results is the check.